The native vector types behind the CC-Link IE Field Basic and IE Field configuration marshalling have short names that say nothing, such as `nt`, `nu`, `si`, `sj` and `dj`. Reading a helper or a marshaller, nobody can tell which list or string a pointer holds without tracing byte offsets. Give these types names that state what they contain (basic network settings, link scan settings, net compositions, link refresh settings, wide strings), and use those names everywhere they appear. Memory layout, offsets and marshalling behaviour must stay exactly as they are.

In this file the helpers take `std.nt*` or `std.nu*` and work on the raw words of the object. `bxd` and `byd` read the int at offset 8, subtract the int at offset 0, and divide by 30, which is the 30-byte `ST_PARAM_NET_BASIC_COMPOSITION` record. `bxd` then grows the capacity by half, as its summary says. `bya` takes the same span for link-scan entries and shifts it right by 4, since those entries are 16 bytes. `bxg` returns the constant 143165576. `bxe`, `bxf` and `byc` forward to `bzk` after casting the handle to `std.pk*`. `bxz` forwards to `bzh` with a `std.pj*` cast. `djg` and `djh` only perform those casts. None of this logic is wrong. The trouble is that `nt` and `nu` give no hint that one holds basic network compositions and the other holds link-scan settings.

The marshallers in `CCIEFBasicConfigProxy` show how much this costs. `ConfigEditParamMarshallerToNative` casts the editor parameter at offset 0 to `nt*` and at offset 12 to `nu*`, with a `CByteArray` at offset 24. Only those casts tell a reader which list lives where. The same problem runs through the IE Field code: `si` is the vector of 420-byte net compositions, `sj` is the vector of 40-byte link refresh records, and `dj` is the string that `NativeStringConverter.ToNative` fills. I want each name to say its content: `BasicNetSettingVector`, `LinkScanSettingVector`, `NetCompositionVector`, `LinkRefreshSettingVector` and `WideString`.

I could add a per-file `using` alias or comments beside each parameter instead. Aliases would have to be repeated in every file and would leave the old identifiers in the type declarations. Comments drift from the code. Renaming the types themselves and updating every signature makes the name part of the type, so the compiler catches any spot I miss. I am leaving the helper method names (`bxd`, `bya` and the rest) alone. Renaming them would touch far more call sites, and that is a separate job.

The rename must not change any struct's layout. The helpers read words at offsets 0, 4 and 8, and the editor parameter places the link-scan vector at offset 12. The basic-net vector therefore probably occupies 12 bytes, and its size and field order must stay identical. The casts to `std.pk*` and `std.pj*` stay as they are, because `bzk` and `bzh` still expect those allocator-side types. I also need to check whether `Std32.AssignVector` and `Std32.VectorFirst` take a typed pointer or overloads per vector type. If they do, their signatures need the new names too.

Beyond this file, the work covers:
- the proxy marshallers;
- the `Module1` partials for the link refresh and net composition vectors (`cet`, `ceu`, `cev`, `cew`, `cft`, `cfw`, `cfx`, `chk`, `chl`, `chn`, `cho`, `chp` and their neighbours);
- `CCLinkIEFieldUnitConfigProxy.CnvToNative`;
- the comment that names `CnvToManaged(si*)` as the 420-byte stride;
- the `dj*` string parameters.

Any remaining use of an old name should fail to compile, which makes the search complete.

A test should pin down that nothing changes in behaviour. It should round-trip a `ST_CCIEF_BASIC_CONFIG_EDITOR_PARAM` with several basic-net and link-scan entries through the to-native and to-managed marshallers and compare the results field by field. It should also check the capacity helpers: `byd` and `bya` must report counts from the 30-byte and 16-byte strides, and `bxd`'s growth must still give 15 for a capacity of 10 with a new size of 12, and 20 for a new size of 20. A check that each renamed struct has the same `sizeof` as before would catch an accidental layout change.